The web client's "Show document" action on an item that gathers documents has no coverage, because the fake service side in the web client tests offers nothing it could act on. No object carries the child-information classification. The manual is classified only as a file document, not as a document. We need the fake to hold such an item, with the manual under it, so that a browser test can follow "Show document" from the pump's list and get the manual's file back. Today that controller path can break without any test noticing.

Today ServiceSide holds the pump and the manual as root objects. The pump's children are the seal, gasket, valve, tag, task and painting. The manual's class, ManualClass, lists only FileDocumentClassification.GUID. In the content-list controller, ShowDocument acts only when the item has a child-information classification. It then loads the item's next content level and looks for a child that the document classification is fulfilled by. With the fake as it is, neither condition can hold, so no test ever runs that branch.

I want to model a binder: a class with 017's ChildInformationProviderClassification whose allowed child class is ManualClass. It gets an integer property named "DOCCOUNT", set to 1 on the instance, which the classification probably reads to say how many documents the item holds. The classification's GUID is internal in 017, so I copy it as a constant next to ProgressReporting, the way the painting's classification is handled. The binder instance goes among the pump's children, and children[BinderId] gets the manual. The manual stays a root object as well, so the tests that reach it from the root still find it. I also need to update the class's doc comment so it describes the binder.

The manual has to count as a document too, so ManualClass gets DocumentClassification.GUID alongside the file-document one. This matches how the real service hands a class the classifications it derives from. I could instead make the controller match file documents, but that would change production behaviour to suit the fake. I could also put the child-information classification on the pump itself. That would change the pump's page for every existing test and mix documents with the pump's other children. A separate binder class leaves the pump as it is, apart from one more child.

Adding a child to the pump may affect existing tests that count or list the pump's children, and I still need to check those. The binder is also a second place where the manual appears. Anything that walks the tree by identifier, such as the Updates bookkeeping, should still see one object with one ManualId, because Add is called only once for it.

Exercising this path probably surfaces problems in ShowDocument itself, so the controller needs a look alongside this. When GetNextContentLevel returns a pending task, the code casts it to Task<IList<IWinXContent>> and awaits the cast. I would rather await the plain task and then ask GetNextContentLevel again for the loaded level. Also, after SendDocumentResponse writes the file, the loop goes on and the action carries on past it, which risks writing a second response. It should return at once after sending.

The browser test should sign in, open the pump's content list, follow the "Show document" link, and assert that the answer's bytes equal ServiceSide.ManualFile. That checks the whole chain: the binder is recognised as a child-information item, the manual under it is matched as a document, and its file is streamed back once, with nothing else written after it. Reusing SignIn and Value from the browser tests in other test classes means making them internal static and passing the site to SignIn.